The POS UI files still reference the message-reminder classes under the old WpfPos namespace and carry stale using directives. Reminder usage should resolve to the shared PublicForms implementation so the code compiles cleanly, without ambiguous type names or dead imports.

This file imports PelvaVia.Catering.UIs.WpfPos.MessageReminder and PelvaVia.Catering.UIs.PublicForms, and it also has a using for WpfPos.Permissions that it probably no longer needs. SimpleReminder now lives under PublicForms.MessageReminder. With both namespaces in scope, an unqualified SimpleReminder can become ambiguous or resolve to the wrong class. I can't drop the WpfPos.MessageReminder import, because other reminder types from it are probably still used here. So I pin SimpleReminder to the PublicForms version with a using alias, the same approach I'm taking in the sibling files. I also add PelvaVia.Catering.WpfControls, which some referenced type probably needs, and remove the Permissions import.

Before removing the Permissions using, I need to check that nothing in this file still uses a type from that namespace. The real test is that the build succeeds with no ambiguity errors. A manual check should confirm that the success reminder shown here is the PublicForms one and that it looks and closes the same way as before.